The parameter-handling code in the Aesthetix device class is hard to read because of cryptic and misspelled local names. The calibration-target values are held in `vc` and `rad`. The linearization-curve arrays sit in temporaries called `gloassFirstValue` and `gloassSecondValue`, which misspell "gloss" and do not say which array is assigned and which is measured. Readers have to trace back to the parameter keys to know what each variable holds. I want these locals to have clear, correctly spelled names, or to be dropped where they add nothing. Behaviour must stay exactly the same, because this is a readability cleanup only.

The calibration command handler pulls four values out of `parametersList` by key: "glossCalibrationTarget", "visualContrastCalibrationTarget", "radianceFactor" and "heightCalibrationTarget". Gloss and height already have readable names, but the other two land in `vc` and `rad`. Each value then goes through the same ternary chain. A double is used directly. A string is parsed with `NumberStyles.Float` and the invariant culture. A `JsonElement` of kind Number is read with `TryGetDouble`. Anything else falls back to the current value on `KernelCommunications`. The abbreviations make those long chains harder to scan than they need to be.

In the linearization-curve path, `ParseDoubleArray(assumedValues)` and `ParseDoubleArray(measuredValues)` are stored in `gloassFirstValue` and `gloassSecondValue` and then copied straight into `GlossAssignedValues` and `GlossMeasuredValues` on a `LinearizationCurveJsonData`. The names are misspelled and say "first/second" where the fields say "assigned/measured". That gives a reader a needless chance to wonder whether the order is swapped.

For the calibration values I rename `vc` to `visualContrast` and `rad` to `radianceFactor`, in the declarations and in every pattern test inside the chains. I leave the pattern variables (`d2`, `s2`, `j2`, `parsed2` and so on) alone, because they are scoped to the expressions and renaming them would only add churn. For the linearization arrays, a better name is less useful than no name at all. Each temporary is used exactly once, so I inline the `ParseDoubleArray` calls into the object initializer. The assigned/measured pairing then sits right next to the property names. Calling the method inline changes nothing: `assumedValues` is still parsed before `measuredValues`, and a null return is still stored as is. The existing comment about null results and possibly mismatched lengths still describes that path.

The same kind of cleanup probably belongs in the neighbouring classes too. The converter has `status1`/`status2` and `compcomps`. The kernel communications class has `bdw` and `kisssize`. I plan to tidy those in the same pass so the naming style stays consistent. I will look for any remaining references to the old names across the project so nothing is left half renamed.

No new behaviour needs testing. Any existing tests on the calibration handler should still show that each target accepts a double, an invariant-culture string and a numeric `JsonElement`, and that anything else leaves the previous value unchanged. For the linearization path, a test should confirm that assigned and measured arrays end up in their matching fields and that a missing value serializes as null.